After opening the notifications screen once, the bell on the courses page never shows unread notifications again, even when new unread ones arrive later. The bell should always reflect the current state: plain when nothing is unread, and the unread icon whenever unread notifications come in, however often it has been opened.

The tests also don't check the empty and end-of-list messages. With no notifications, the bell screen and the notice board should each say so. Scrolling the notice board to its end should load the older page, then report that there are no more announcements.

Today `NotificationsItem_Activated` resets the bell by setting `Icon` to "bell.png" directly on the `ToolbarItem` that raised the event. The icon is probably bound to `NotificationsStatusIcon` on the courses view model. If so, writing the property by hand replaces the binding with a local value. The page then stops listening to the view model, and a later switch to "bell_unread.png" is silently ignored. That matches the report: the bell works until the first tap and is stuck after it.

The fix belongs in the view model, not the toolbar item. The handler should set `CoursesViewModelLocator.CoursesViewModel.NotificationsStatusIcon` to "bell.png" and let the binding update the icon. The other route the code suggests, patching the toolbar item again whenever notifications are stored, would spread icon logic into more places and still leave the binding broken. I still need to check that the view model raises change notification for that property, and that whatever stores fetched notifications sets it back to the unread icon.

A test needs a state with no notifications at all. I can build one from the stub server's data file. I find it by walking up from the base directory to the solution file, empty its `Notifications` array with `System.Text.Json.Nodes`, write the copy into the app's home, and start the server with `--data` pointing at it. The server is new, so it knows none of the app's tokens. One pull-to-refresh on `CourseListView` signs in again, and I can see that because `Settings.AuthData` changes. The notifications fetch that follows still uses the old token and fails, so I pull a second time. I'll put that in a small helper so the test body stays readable. Notifications already stored on the phone would hide the empty state, so I also delete the `Notification` rows from the local SQLite database.

With that in place, the test taps the bell and waits for `NotificationsNotFound`. It checks that the icon is "bell.png" and goes back. Then it switches to the `NoticeBoardView` tab, pulls to refresh, and waits for `AnnouncementsNotFound`. A `finally` block restores the normal server and the courses tab and pulls again until everything is stored. That way a failure cannot leave later tests on an empty server.

The key assertion comes last. The bell has already been opened, and the server's notifications then arrive unread. The icon must become "bell_unread.png". That is exactly what fails while the local value overrides the binding, so I wait for it with `Until` instead of checking once.

In the existing notice board test, I'll first assert that "Team photos are online." is not on the first screen. Then scrolling `NoticeBoardList` to its end must load the older page, with "Canteen menu changed." before "Team photos are online.". Scrolling to the end again must raise the toast text from `NoMoreAnnouncementsNotFound`, read from the phone's output. This covers paging and its stopping point, which nothing checks today.